When toggling a favourite tournament fails because the internet is down, the app shows the no-internet prompt. Once the connection comes back, the prompt clears, but the favourite request is never retried and the loading screen may stay up. The favourite change is silently lost.

Right now CheckInternetWithDelay re-checks connectivity after a delay. When the internet is back it logs "Internet Restored" and hides the no-internet screen with SetNoInternetScreen(false, true), and that is all it does. The doc comment states this on purpose: the check only updates the prompts and never resends the request. So a favourite toggle made while offline is dropped, and whatever loading screen was showing is never explicitly cleared on this path.

On restore, I will also hide the loading screen and call APIforMyFavouriteTournament again with the stored User_ID, Tournament_ID and is_Favourite. Those fields probably still hold the last attempt's values. I will call the existing entry point instead of building a separate retry path, so the request goes through its usual flow, including whatever loading UI it sets up itself. A pending check is still dropped by CancelInvoke in OnDisable, so no request fires after the screen closes. If the connection drops again, the existing failure handling probably schedules another check, so retries repeat only per failure.

I will update the doc comment to match. A test should confirm that after a simulated restore the request is sent once with the same three values, and that the loading screen is hidden.